The project no longer compiles: the class in namespace Pelvedor that exposes the Android application context declares a static Context property twice. It must build again, with both Context and MainContext still usable by existing code and each carrying one accurate doc comment.

Right now the class has three static properties that all return global::Android.App.Application.Context: a Context with two stacked summary blocks, a MainContext with no comment, and a second Context whose summary says it is the context "as code written against Android.App.Application reads it." Two members named Context in the same type is a duplicate-definition error, so nothing builds. All three getters return the same thing, so no behaviour rides on which one survives.

I keep the first Context, since its second summary explains why the name hides Android's type inside namespace Pelvedor. I drop its stale, redundant first summary. MainContext stays, moved into the slot of the second Context and given the plain "The application context." summary, and the duplicate goes away. Renaming either one would break callers, so both names stay. A clean build is the main check. A small test could also confirm that Context and MainContext both return Application.Context.